The resource-loading helpers in the GalneTor namespace are harder to read than they need to be. They store a result in a temporary only to return it, and GetTexture's loop variable is named `s`, as if it held a sprite. Clean them up without changing behaviour.

LoadSprites puts the result of Resources.LoadAll<Sprite> into a local `s` and then returns it right away. LoadTextures does the same with a `textures` array built through Cast<Texture2D>().ToArray(). Neither temporary adds anything, so I return the expressions directly. In GetTexture the foreach variable is called `s`, which reads like a leftover from the sprite code. It is really a Texture2D, so I rename it to `texture` in the comparison and in the return as well.

This is a readability pass and behaviour must not change. The null guard in GetTexture stays, and so does the first-match-by-name loop. I am deliberately not switching the loop to a LINQ FirstOrDefault, even though System.Linq is probably already imported for Cast. That would be a semantic rewrite rather than a cleanup, and it would blur the review. Existing callers need no changes. A test, if any, should check that GetTexture still returns null for a null array and returns the first texture whose name matches.